The stock-item lookup in the ERP interface ignores the item number it is given. Every row triggers the same unfiltered call to the stock item info procedure, so the stock flag update probably does not reflect the specific item. The lookup should be scoped to each row's item number.

In the loop over dt, I build myParams holding an @item_no NVarChar(20) parameter and set its value from dt.Rows[i][1]. But the call to MeltaRoDB.ExecuteDataTable for "pr_get_stock_item_info" passes null instead of myParams. The parameter array is built and then never used. Depending on how the procedure declares @item_no, the call either fails or returns data that has nothing to do with the current item. In that second case, dts.Rows.Count > 0 would not test whether this item exists. The fix is simply to pass myParams. A fresh array is built on every iteration, so there is no problem reusing a parameter across commands.

The follow-up call to "pr_update_stock_flag" still passes null. I will leave that as it is for now, but it probably also needs a look at whether it expects the item number. Item numbers longer than 20 characters would be truncated by the parameter size, so I need to check that against the data. A test should confirm that a known item returns rows and that an unknown item skips the update.